The meta tests stop short in two places. After buying the gloves, they check only the player's jab upgrade, not the stats on the gloves' own item page. In challenger registration, no item is ever chosen, so nothing shows that picked trunks are saved with the new boxer. Both flows should be covered so that regressions are caught.

Today the gloves test buys item 2, restarts, and asserts that GameManager.instance.player.upgrades.jab is 3. Nothing opens the item's page. The shop code that computes an item's effect for display works on currentWearings, and it currently clears a slot in that live array before calling ApplyItemEffect. That is probably why a page's stats and the worn outfit could disagree, since showing the page alters what is worn. I am fixing that by working on a clone. To guard it, I extend the existing test: after the restart, enter Btn_Items and wait for "[Panel_Main_Item]", tap Btn_Gloves, wait a second for the panel, and require "Data_Jab: 3" in the shown UI. Reusing this test avoids repeating the purchase setup.

In the registration test, the boxer is registered without any item being picked. I add a tap on "Item_RedPants(Clone)" before Btn_Register, keep the price prompt and the confirmation unchanged, and after the restart assert that boxer.items contains 1. I expect 1 to be the red trunks' id, but that is worth checking. This pins down that the chosen item survives saving and reloading, not just that the UI accepted the tap.